When a player sets miles per hour in the start menu and then begins a quick race, the race HUD should show the car's real speed in mph. Today the speedometer isn't driven by the car's actual speed, so the chosen unit isn't reliably reflected during play.

In the race scene setup, the IRDSCarGUI object is created without keeping a reference, and z_To_Mph gets its "Kph" GUIText from GuiTexto, but nothing ties that text to the car's speed. The existing mph test in CorridaTests fakes the speed by writing 160 straight into the Kph text. So the converter only works if something else fills that text, and the real car speed never reaches the HUD. I'll keep the IRDSCarGUI component and make its digitalOdometer the same Kph GUIText that z_To_Mph reads. The car GUI then writes the km/h reading and the converter turns it into mph. This reuses the existing converter instead of making z_To_Mph read the car's speed itself.

The CorridaTests case should now set IRDSCarControllInput carSpeed on the player instead of poking the text. It should still expect "Mph: 100" with no Kph shown. In the start-menu test I'll carry on from the saved preferences. I'll run a full quick race as "Ana" and set carSpeed to 160. Then I'll assert that digitalOdometerType reads MPH and that the Kph text holds 99 a frame later, which is probably the odometer's own rounding, though that needs a look.